User passwords are written to the database exactly as typed, both when an account is created and when its password is changed. They should be stored in a form that does not reveal the typed text. Logging in and changing a password must keep working for new accounts and for accounts saved before this change. The change-password screen also needs fixing: it accepts the current password regardless of letter case, while the login screen requires an exact match. Both screens should require an exact match.

Right now AddUser hands the User straight to InsertOnSubmit, and UpdateUser copies user.Password onto the row it finds by Id, so the password column holds whatever was typed. The two places that check a password each do their own comparison. The login loop uses an ordinal string.Equals. The change-password loop upper-cases both sides, so "PW" is accepted for "pw". Once the stored value stops being the typed text, neither inline comparison can work, so checking a password has to happen in one place that both forms call.

I plan to hash inside the view model, at the two points where a password reaches the database. Each password gets a fresh random 16-byte salt and PBKDF2 with SHA-256, 100000 iterations and a 32-byte output. I store it as one string, "pbkdf2:" followed by the salt and the hash in Base64, separated by a colon, so the existing column is enough. A public PasswordMatches takes the stored value and the typed one. It reads the salt from the stored value, rehashes the typed password and compares the results. If the stored value lacks the prefix, it does an exact ordinal comparison, so rows saved earlier still let their owners in. Those rows switch to the hashed form the next time the password is changed through UpdateUser. I would rather keep that fallback than force a reset on every existing account.

Both forms then call PasswordMatches instead of comparing strings themselves. This also makes the change-password check exact. Tests should confirm that the stored value after account creation and after a password change is not the typed text. They should confirm that an older plain-text row can still log in, and that the change-password form rejects "PW" when the password is "pw".